The test helpers repeat the same steps in several test classes: configuring the sample program's nucleo row and logging in through FormLogin, and polling a condition while pumping window messages. Each copy is written slightly differently. One shared version should serve every test, so that login and waiting behave the same everywhere and only need fixing in one place.

In this helper, Entrar configures the nucleo row, fills txtLogin and txtPassword through the local Campo<TextBox> lookup, and asserts that login.Login() succeeds. It then creates the FormDesktop. EsperarLog runs its own loop: at most 100 rounds of a 50 ms sleep plus Application.DoEvents, re-reading nucleofox.log each round until it contains the line. Other test classes carry their own versions of the same login and the same DoEvents wait. I am moving the login and the wait into Ayudante, so this file calls Ayudante.Entrar(datos, usuario, clave) and Ayudante.Esperar with a 5000 ms limit. That keeps roughly the same time budget as the old 100 × 50 ms loop.

EsperarLog still returns the log text, or an empty string when the file is missing, and callers probably check for the line themselves. It now re-reads the file once after the wait. The other classes need their calls redirected to Ayudante as well. The existing login and log tests should still pass unchanged, including the ones that rely on waiting for BackgroundWorker events.